The design-mode view state no longer matches the new layout rules for the design mode. The window stages are now Wide, Medium, Narrow, Narrowest and TooSmall. The old "Expanded" value, which really meant "the window is too small", no longer exists, so this file does not build.

The view state should behave as it did before, now keyed to the too-small stage. In that stage the list is not active, the size-unknown plate is not shown, the too-small cover is shown, and every key except Escape is swallowed. Selecting from Locate and from warnings should still reveal the element.

The view state decides several things from `Layout.Mode`. `ListActive` is false in one special stage. `RenderPlates` skips the size-unknown plate in that stage. `RenderCover` clears and hides `_cover` outside that stage, and fills it with `PosDesignFitBar.TooSmall` inside it. The key handler returns `chord != "Escape"` in that stage, so shortcuts cannot act behind the cover while Escape passes on to the previous hook. All four checks compare against `PosDesignLayoutMode.Expanded`.

The fit rules now live in `Garvora.Pos.App.Design.Fit`. There the enum is `Wide, Medium, Narrow, Narrowest, TooSmall`. `PosDesignFit.Of` picks `TooSmall` when the width is below 480·k or the height is below 360·k, where k is the minimum touch target divided by 36. On a touch screen with a known density, that minimum grows to at least 9 mm, so the too-small stage begins at a larger window. The condition the view state cares about is the same as before: the window cannot hold the mode, so a cover hides everything. Only the name is new.

I map each `Expanded` comparison one-for-one to `TooSmall`. I keep the equality and inequality exactly as they are, so the cover, list, plate and key logic keep their current meaning. I also update the doc comment on `ListActive` so it names the right stage. I considered keeping an alias or translating the new stages back into the old enum. I rejected that because nothing else in the new layout record speaks of "Expanded", and a second name for the same stage would only confuse readers. The new layout also has several narrower stages with a bottom panel instead of a side panel. Those stages do not affect these four checks, because here only "too small or not" matters.

Two related adjustments are needed. The overlay and editor types now sit under `Garvora.Pos.App.Design.Edit`, so this file needs that using to keep resolving them. `Locate` and the warning handler call `_mode.Select(id, reveal: true)`. The parameter name on `PosDesignMode.Select` probably changes with the rest of the work. I pass `true` positionally, which keeps the reveal behaviour without tying the call to a parameter name. I should still check that the second parameter of `Select` still means "reveal".

For edge cases, consider a touch screen whose size is unknown. There `DipPerMm` is null, so the minimum target stays at the default, and the too-small threshold does not scale. The size-unknown plate still yields to the cover in the too-small stage. Also, `ListActive` is used before focusing a list row in the warning handler. In the too-small stage it is false, so nothing tries to focus a hidden list, which matches today's behaviour.

Tests should pin down the following in the too-small stage: `ListActive` is false even when the view is List; the cover is visible with content, and it is hidden with null content in any other stage; the key handler returns true for a chord like Ctrl+1 and false for Escape. Just above the width and height thresholds, the stage should not be too-small. With touch and a known density, the thresholds should move up. Locate and a warning click should still switch to the screen view and select the element with reveal.